Signing in to Google Play Games behaves badly in two cases. A player who has never posted a score has no best-score entry, and the load should leave the shown best alone instead of failing. On the first sign-in on a device, the player's stored best from the leaderboard is never loaded, so an earlier best is not shown until a later sign-in.

The leaderboard load callback reads data.PlayerScore.value without checking it. It converts that value into Controller.BestScore and writes "Best Score: " plus the value into Main_Score. For a player with no entry on the board, PlayerScore is null, so the callback throws and nothing is set. I'll wrap both assignments in a null check so that the current BestScore and label stay as they are. In the first-sign-in branch, which runs after the "table" flag is saved, the code only calls PushScore(0). Its comment says later sign-ins load the stored best, but this branch never does.

I'll have that branch call GetUserScore() after PushScore(0). The board keeps the 0 only when it holds no better score, so reading it back afterwards returns the real best. That read is also why the null guard matters: it can happen before the player has any entry. A test should delete the local prefs file, start again, and expect "Best Score: 1234" loaded from the board. A second case with no leaderboard data should still reach the main panel signed in.